The survey query and command handlers store the unit of work in a local named `_uow`. That underscore form is the one used for instance fields such as `_unitOfWorkContext`, so a reader can take a method local for a field. The locals should follow ordinary camelCase naming, and nothing about behaviour should change.

In `GetSurveyReponseDetailsHandler.Handle` the unit of work from `_unitOfWorkContext.GetUnitOfWork()` goes into a local called `_uow`. That local is then used once, for `SurveyInfoRepository.GetSurveyQuestionResultDetails(data)`. The leading underscore marks fields in this class, so the name is misleading. I'll rename it to `unitOfWork`, spelled out, since the abbreviation adds nothing. A field isn't worth it: the unit of work is fetched per call from the context, and a field would only change when that happens.

The same `_uow` local appears in the handlers for results by sales model, questions by database and survey creation. I'll rename them all the same way so the naming stays consistent. In the database-specific handler the conditional choice between `GetUnitOfWork()` and `Create(request.DatabaseName, true)` must stay exactly as it is. This is a pure rename, so no new test is needed. The existing handler tests should still pass, and a build confirms there are no leftover references.